Taking a screen photo with myscreenphoto's getScreenTexture coroutine logs "out of bounds" messages during the capture frame. This happens on a wide screen and on a narrow 720-pixel screen. The photo should be captured cleanly with no such messages, and the texture widths should stay as they are today.

The getScreenTexture coroutine captures the screen into myscreenphoto.t. Beyond checking that myscreenphoto.t is null before the capture, the existing test checks only the resulting width: 700 in the wide case, and 576 once Screen.width is 720. Those widths come out right, but the capture step still logs "out of bounds", and the test never looks at the log. My guess is that the region read from the screen is placed, or offset, so part of it falls past the screen edge. The pixels still get copied, which would explain why the reported width is correct while the engine complains. I need to check exactly how the read rectangle is built from Screen.width and Screen.height in both cases.

The fix belongs in myscreenphoto. It should keep the source rectangle inside the screen rather than silencing the log. That means handling both the fixed-width case and the screen-derived narrow case without changing the widths.

In the test, I wrap each EngineHost.Step in Logged and assert the output does not contain "out of bounds". The width assertions stay as they are, so the fix cannot trade correct size for silence.